FindContainingFace2d in the half-edge mesh helpers gives inconsistent results for points lying on an edge. Near the start vertex such a point comes back as containingEdge. After a walk to a distant face it comes back as a face. Callers that insert or split on edges need the same answer wherever the edge is.

Right now, once the start-vertex checks don't settle it, FindContainingFace2d walks from startingFace (faces[0] if none is given) using the 2d FindContainingFace2d overload. Because the walk accepts zero coordinates, a point sitting exactly on an edge of the face it lands in is reported only as containingFace. containingEdge is left as whatever it was before, probably null. The existing comment says this outright. The fix is to recompute area coordinates after the walk. I call MeshHelper.TriangleAreaCoordinate2d on the face's three vertices from GetVertices. If one coordinate's magnitude is below tol, I take the edge opposite that vertex: He.Next.Edge for the first, He.Prev.Edge for the second, He.Edge for the third. Then I null out the face. This assumes GetVertices starts at He's origin, which I should confirm. It also assumes tol is the same tolerance the start-vertex branch uses.

Doing this after the walk keeps the walk itself simple and matches the start-vertex convention of returning an edge with a null face. If the point sits close to a vertex, two coordinates may both be tiny, and the first match wins. The comment needs updating. A test should start at the corner (0,0) and probe the midpoint of an interior edge with both x values above 3. It should assert the return is true, the face is null, and the edge is exactly that edge.